The archive/restore test only covers the happy path, where a valid backup path is given. Nothing checks what happens when the user presses OK with an empty path. That case should leave the sample database untouched, and a test should pin this down so later changes don't break it.

Right now the test in this file opens FormArchive. Through reflection it writes the backup path straight into the private txtPath box, then clicks btnOK inside the Closing helper. Afterwards it asserts that the database holds a single sample whose id is "new". Only the successful restore is exercised. I want to keep a handle on the text box instead of setting it inline. First I clear it, click OK and assert that Samples still counts 2. I expect 2 to be the count before the restore, but that needs a check against the setup. Then I set the real backup path and click OK again, so the existing final assertion still holds.

Reusing the same form instance for both clicks checks that a rejected empty path leaves the form usable for a second attempt. Wrapping the empty-path click in Closing matters too. The form probably shows a message box or dialog on an empty path, and that needs dismissing. I should confirm that is what Closing handles there.